The presentation tests check audio and ambience definitions only in isolation, using hand-made inputs. Nothing checks how the ambience listener and place naming behave against a world that was actually generated. Two things should be covered. First, standing by the plan's creek, in the village square, or on a lake bed should each be heard as that place. Second, the village, ruin, spawn and pond should get names that stay the same within a metre and across reloads of the name lists, that begin with a listed first part, and that change when the seed changes.

Today this test class loads its data through a DirectoryDataSource. It builds SimulationDefinitions lazily and tests ambience with synthetic values: bird rates per time of day and place, and village weights at the near and far distances. None of it touches generated terrain. So the part of the listener that reads real regions, biomes and surfaces to decide how much river, lake or sea is nearby has no coverage, and neither does naming of the places a world plan creates.

I'll add one shared world, built lazily like Simulation. It is a WorldGenerator over a GenerationContext with a fixed seed of 7 and the loaded GenerationDefinitions. World generation is probably costly, so both new tests should reuse the same instance. Inside the ambience test I'll cache regions in a dictionary keyed by RegionCoord, so AmbienceListener.Judge can ask for neighbouring regions repeatedly without generating them again. The local function passes the generator's Biomes, that lookup, and ambience.Features, plus the forest and village values that the caller supplies.

I want to test against the plan itself rather than hard-coded coordinates, because coordinates would break whenever generation is tuned. The creek point is the middle entry of Plan.Stream.Points. There the river value should lie between Features.QuietestRiver and 1, with lake and sea both zero. The village point is the village site's Centre. I pass forest 0.25 and VillageWeight(0), and expect both to come back unchanged, with river and lake zero. The biome weights should sum to 1, and "forest" should be among them; the comment says the village sits under the forest biome, but I should confirm that holds for seed 7. To find a lake, I'll take the first point on a coarse 9×9 grid at 1000 m spacing where SurfaceAt reports LakeBed. That point should give lake above 0.5 and river exactly 0, and the first ambience bed should have a positive level at noon there.

There are edge cases. If the grid holds no lake bed, First throws, and the test fails loudly instead of silently passing; that is acceptable with a fixed seed. The creek check only holds if the stream's midpoint is clear of lakes and the sea, and that also needs checking for this seed. The failure message for the lake assertion includes the AmbiencePlace itself, so a miss shows the values.

For names, PlaceNames.Load(Source) gives NameAt(seed, x, z). I'll name the village and ruin centres, the spawn point and World.Value.Pond.Centre. A name should depend only on the whole metre it falls in. I'll check that by loading the lists a second time and sampling at Math.Floor(x)+0.5 and Math.Floor(z)+0.99, expecting the same names. That covers both the flooring rule and that loading is deterministic. Every name should start with one of names.Firsts, compared ordinally. Changing the seed to seed+1 should change the set of names. I compare the whole array rather than each name, because a single name could match by chance.

No production code changes for this. I need using directives for Generation, Naming, Planning and World. This assumes PlaceNames, AmbienceListener.Judge, Pond, SurfaceAt and the plan's site lookups already exist with these signatures, and that still needs confirming when I build.